The premium item filesystem still builds its storage on the `ArqPremiumStorage` type. The premium storage backend now goes under the project's own name, as `SelrinorPremiumStorage`. This file has to use it so the premium item filesystem keeps compiling and working against the current storage type.

Today `ArqPremiumItemFS` holds an `ArqPremiumStorage` field. Its constructor builds that field from the password, computer serial and region name, and it also keeps the password and serial so the computer status can be checked later. The storage class is being renamed to `SelrinorPremiumStorage` elsewhere, so this file has to follow. I'll change both the field's type and the constructor call. The constructor arguments stay in the same order.

I'm not renaming the `_arqPremiumStorage` field or the `ArqPremiumItemFS` class itself. Doing so would widen the change to every caller, and this task only needs the storage type swapped. I still need to check that the renamed class keeps the same constructor signature, and that every member this file calls on the field still exists under its old name. A build is the main check here. A smoke test could also construct the filesystem and run one storage-backed operation to confirm the wiring.